The sale closing form (frmFechamento_Venda) has fallen out of step with the shared form and filter components and needs to match them again, as the other dialogs being brought in line do. It should show the standard Ok/Cancelar pair, with Ok running the confirmation. Its payment-condition picker should list the conditions meant for sales. Applying a condition should still return its alerts, and the rebate should still be calculated only when applying the condition returns no error.

Today the form sets up its buttons with eTP_Des.Escondido and eTP_Conf.Simples, which probably hides the cancel side and uses a plain confirm style. It loads caltarixFiltro_Condicao_Pagto with eModo.Somente_Condicao_Pagamento. It calls myFechamento.Aplicar_Condicao with a ref argument for oAlertas. It also has a using for CALTARIX.Extensoes, which the form probably no longer needs. The other dialogs are all moving to a small set of button names (Ok, Cancelar, Fechar, Salvar, Processar) and are switching their ref out-parameters to out. This form likely stops building or looks different from the rest until it follows.

I use eTP_Des.Cancelar with eTP_Conf.Ok and keep Confirmar as the action. This matches the cash-receipt dialog, which uses the same pair. It also means the cancel button becomes visible here, which I want for a closing dialog. For the filter I use eModo.Apenas_Vendas, since the picker belongs to a sale and should probably be limited to sales conditions. CALTARIX_Permitir_Opcao_Todos stays false. Switching oAlertas to out means Aplicar_Condicao always assigns it, so any value oAlertas held before the call no longer matters. Because the call still uses ??=, Calcular_Rebate runs only when no error came back.

I drop the unused using. I still need to check whether anything else in the file relied on CALTARIX.Extensoes. A test should confirm that the form opens with Ok and Cancelar, that Ok triggers Confirmar, that the condition list holds only sales conditions without a "todos" entry, that alerts come back from Aplicar_Condicao, and that the rebate is skipped when applying the condition returns an error.